The tests for 神水滴射手 (plant 5159) cover the one-per-board rule, the god bullet replacing the shots from the shoot update, and the god bullet's kill. They do not cover the animation-driven shot, nor star glimmer's shorter attack interval. A regression there, such as vanilla bullets leaking through the animation or a starred plant keeping its normal pace, would pass unnoticed. Coverage for both is wanted.

The current test only proves that PlantShootUpdate on the SnowPeaShooter skips the vanilla original. The plant can also fire from its animation through Shooter.AnimShoot, which is a separate path and probably has its own override. I'll add a fact that records Shooter.AnimShoot with B2.Record before placing the plant at column 2, row 1. It then calls AnimShoot directly and checks three things: exactly one bullet is on the board, that bullet is the God type, and the original AnimShoot did not run. This shows the god bullet replaces the animation shot and is not added on top of it.

In the same test I'll set starUp, zero thePlantAttackCountDown and rerun Start, so the star setup applies to a plant already on the board. The test then asserts thePlantAttackInterval equals 1.5f. It also asserts thePlantMaxHealth is 300 after the star setup. Cleanup goes through fixture.ClearBoard in a finally block, like the other tests. I'll extend the header comment to mention star glimmer's faster interval.